In the store, a search only narrows whatever the tab currently lists. After one search, a second search (including an empty one) filters the already-filtered list instead of the whole tab, so items go missing until the tab is reopened. Each search should start from the full contents of the current tab, and an empty search should show everything again.

SearchDelegate in GUI_Store walks m_CurrentList and filters it in place by the search text. m_CurrentList is static and keeps whatever the last search left in it, so searches compound. An empty query matches every item that is left, but it cannot bring back items an earlier search dropped. The class already has a Reset() that probably rebuilds the list for the selected tab. Calling it at the top of SearchDelegate makes each search begin from the whole tab. I prefer that to keeping a second copy of the unfiltered list, which would also have to stay in sync whenever the tab changes. I still need to check that Reset() keeps the current category and doesn't trigger anything it shouldn't, such as a tab switch or a scroll reset that would look odd.

The store test in ItemTests should pin this down right after it switches to the weapons tab. It reads the count of m_CurrentList through reflection (the field is private and static) and records it as all. It then searches "bazooka" and expects a count between 1 and all − 1, then searches with an empty field and expects exactly all again.